When a dictionary resource has a filter condition configured in its conditionstr, loading the dictionary values fails. The same happens when loading the parent dictionary's values. The configured filter is attached to a query that has no WHERE clause, so the resulting SQL is malformed. Dictionaries with a condition should load their values filtered by that condition. Dictionaries without one should keep working as before.

Both dictionary lookups follow the same steps. The first builds a "SELECT DISTINCT key, viewfield FROM viewsource". The second builds a plain "SELECT key, viewfield FROM viewsource" for the parent dictionary. If conditionstr is not blank after trimming, each one appends " and (condition)" and then " order by viewfield". Nothing before that point emits a WHERE, so every configured condition yields "FROM x and (...)". The database rejects that, or at best misreads it, before oraAgent.ExeQuery returns anything. The comment on the first site already admits the query has no WHERE.

I could add a "where 1=1" to the base SELECT so the "and" stays valid. That would change the queries built when there is no condition, and it hides the intent. The viewsource is just a table or view name here and carries no filter of its own. So the simpler fix is to make the appended clause " where (...)" in both places. The parentheses stay, so a condition that contains OR is still applied as one filter. The condition is still used exactly as stored. Blank conditions skip the clause as before, and the order by follows unchanged. I also need to rewrite the misleading comment.

A test should set up a dictionary with a non-empty conditionstr and a parent that also has one. It should check that both load only the matching rows, sorted by viewfield, and that a dictionary with a blank condition still returns all rows.